The run test classes each carry their own copy of the same setup and steering helpers: the Scene and Car accessors, starting a run, replaying typed commands while tracking the finger, and the drag-to-lane step. The copies have already drifted apart, in which command writer they use and in how they wait after loading. They should share one setup, so a fix to steering or run startup reaches every run test.

RunJobsTests today inherits GameTest and declares its own Commands writing to TextWriter.Null, static Scene and Car properties, a fingerX field, StartRun (Player.Start, GoToNextScene, "wait 5", Random.InitState(7)), Play (which records fingerX from touch and drag lines) and SteerAndWait. That drag computation is word for word the one in RunTests and RunJobsBTests. RunJobsBTests builds its Commands with `said` inside StartRun. RunRulesTests waits with Engine.Run(5f) and creates a throwaway Commands for a single touch. Those differences are accidents of copying, not intent. I'll put all of this in one abstract base, RunTest, deriving from GameTest, and switch the four classes over. Its constructor sets commands to a Commands on `said`, so every run test reports through the same writer instead of some going to TextWriter.Null. Its lanes array is protected static, replacing the private copies.

In RunJobsTests this means deleting the duplicated members. Hunt is static and reads Car, so Car and Scene must stay static in the base. Any remaining reference to lanes or fingerX must resolve to the base members. The existing tests are the check here: they should pass unchanged, since StartRun, Play and SteerAndWait behave the same apart from where command output goes.